Two game-over tests repeat the same four checks for a loss: the end panel has slid into place, the lose event is logged with the game's time, the interstitial is shown, and the lose sound plays. The duplication makes the tests harder to read and easy to let drift apart. The loss checks should live in one shared place, with each test passing only its expected time.

In GameTests, the timer-runs-out test and the finish-button test each assert on their own that the first child of game.gameEndPanel sits at localPosition.y 0 within one decimal place. They then check that play.Output contains "event: game_finish_player_lose time=" followed by the time, "interstitial shown" and "sound: loseSound". Only the time differs, 00:02 in one and 00:01 in the other. I want one static helper that takes the Play and the time string and makes all four checks, so each test states its own specifics and then says "this was a loss." The helper reaches the panel through play.game, so it needs nothing beyond Play, and it fits beside the file's other small static helpers such as Dialog.

Each test keeps its own assertions. The first still checks that gameEndText reads "GAME OVER", and the second still checks that the panel's second child is above Screen.height. I'll leave those outside the helper because the other test doesn't share them. The panel-position check moves to after the "GAME OVER" check and the Screen.height check. That order doesn't matter, since everything is asserted after the run has settled. The tests should pin down exactly what they did before, now through one definition, and neither one should lose a check.